Several stock and purchasing report screens still have no automated coverage, so a change in their filtering or totalling would pass unnoticed. These are received lines by item, other receipts by item, set documents by set code, an item's receipts summed per month for a given year, and payables summed per supplier or listed for a supplier range. Each one needs a check that it includes only the rows inside the chosen dates and codes, and that it computes the right totals. Each also needs a check that it reports "nothing found" when no rows match.

The test class already covers report headers by supplier through a generic helper, HeadsBySupplier. That helper seeds head rows, optionally runs a follow-up statement such as setting Buystatus to 'X' on Recvhead, and then drives the form's PrintData and inspects StiReport.LastReport. The detail-by-item reports, the set report, the monthly receipt analysis and the payables card report have no equivalent yet. I want each of them pinned down by data that sits partly inside and partly outside its filters.

The two receipt-detail forms, Frm_reprecvdetail and Frm_reprecvother, have the same shape with different tables and radio buttons, so one generic helper fits better than two copies. I pass it the head and detail table names, the view the report binds to, the radio button that selects "by item", and an optional follow-up statement. Recvhead probably needs Buystatus 'X' before its rows count, while the other-receipts head does not, which is why that statement is optional. The seed data has one receipt in January holding items RS-I1, RS-I2 and RS-I9, and one in March holding RS-I1. With the range January and RS-I1 to RS-I2, only the two January lines for I1 and I2 should appear. I sort the Stcode keys before comparing because I shouldn't rely on the report's row order, and both Docno values must be RS-R1. The helper finishes with NothingFound to check the empty case.

For the set report, three Sethead rows cover the edges. RS-S1 is in range, RS-S2 is in January but has code RS-K9 outside RS-K1 to RS-K2, and RS-S3 has the right code but falls in February. Only RS-S1 should come through.

The monthly analysis takes a year in the Buddhist era, so 2544 means 2001. I seed two January receipts, one March receipt and one in 2002 that must be ignored. The January row should carry Quans of 5 and Totalalls of 250 from the two January receipts. The February row should hold zero, and the March row 250 from its single receipt. The report should still produce twelve month rows rather than only the months that have data. The item's description should appear in Showcondition. I also check the case of an item code that does not exist. I clear LastReport first, and then expect no report and the form's mNotFoundMsg as the last message.

For the payables card, I want RS-A1 summed over its 'X' rows only. The 'C' row is probably cancelled and must be left out, and RS-A9 has no Apcode record and belongs to another supplier anyway. That gives Totalmoneys 220, Totalpayments 110 and Totalcredits 110. The displayed Apname should be the title and name joined with two spaces. Listing the outstanding documents for the range RS-A1 to RS-A2 should give RS-R1 and RS-R2 only. RS-R3 is fully paid, RS-R4 has status 'C', and RS-R5 belongs to a supplier outside the range.

All of these reuse the existing helpers Open, Ctl, SetRange, Keys, Print, AnswerReports and NothingFound. I will confirm their signatures fit the new calls, in particular that SetRange accepts the code bounds and that NothingFound works on these forms' range controls. Every test deletes its own 'RS-' rows first so that it can be rerun.